The private flag in the main mediator form that tracks whether the user is in the middle of defining shortcut keys has the name `configurateclas`. That name is hard to read and doesn't match the Portuguese naming used elsewhere in the form, such as `moduloPadrao` and `DefinirAtalhos`. Please give it a clear, readable name that says what it means ("configuring keys"). Behaviour must stay exactly the same, both the default-module redirect and the one-time shortcut prompt. The point is only to make the startup logic easier to follow and maintain.

Right now a private Boolean, `configurateclas`, starts as false and is checked in two places. The first is the default-module block, which only jumps to `Configs.modulo_padrao` when no key configuration is running. The second is the prompt that asks the user to create shortcuts, which only shows when all four `ConfigKeys` values are `Keys.None`, the flag is false, and the `configkeys.cfg` marker file is absent. After the user accepts the prompt and `DefinirAtalhos()` runs, the flag is set to true and the method returns before `SetButton`. The name reads like a garbled run of "configura teclas", so the reader has to work out what it means. That is the whole problem: it is a readability issue, not a bug.

I'm renaming it to `configurandoTeclas`. It is Portuguese to match the form's other identifiers, and the gerund says plainly that this is a state that is in progress. I considered adding a comment instead, but a clear name does the job without one. I'm keeping the field's type, initial value and the spot where it is set exactly as they are, so neither the conditions nor the early return change.

The field is private, so every use of it should be in this file. Those uses are the declaration, the default-module guard, the prompt guard and the assignment after `DefinirAtalhos()`. I will still search the project for the old name, and check whether `PanelConfigKeys_Changed` or any other handler in the file refers to it, before I consider the rename complete. No new test is needed beyond a build and a quick startup check. Both the default-module redirect and the one-time prompt, with and without the marker file, should behave as before.